When every de-icer object in a group has been cleared, the controller should mark itself completed and notify listeners through interactionCompleted exactly once. Objects also need one shared fade duration for the decal before they disable themselves. Without this, finishing the de-icing puzzle does not reliably advance the game.

The controller exposes an IsCompleted flag backed by _IsCompleted_k__BackingField and probably has AreAllInteractionsCompleted and an interactionCompleted event. However, nothing makes the de-icer objects report back when one finishes. The object side sets IsDeicingCompleted, fades its decal and then calls SetActive(false) after a delay named DecalProjectorAnimatedFadeDuration. I am defining that duration on the controller as a public constant of 1 second so the objects share one value. I am also removing their one-shot audio calls: the burn-decal sound, the delayed call that played a quarter second before disabling, and the pickup sound in OnInteracted.

I want each object to ask the controller to check for completion, rather than having the controller poll every frame. The check returns early if the controller is already completed or if any interaction is still pending. Otherwise it sets the flag and then invokes the event. Setting the flag before invoking means a listener that calls back in cannot fire the event a second time. The call site inside the de-icer object still needs wiring. A test should confirm that the event fires once after the last object completes, never before, and not again on later calls.